The card teardown code in BingoCardManager is hard to read. Two loops over cardList, one that cleans up event listeners and one that destroys the card components, use placeholder local names: componentsInChildren, componentsInChildren2, componentsInChildren3, and loop variables o, o2, o3. A reader has to look back at each GetComponentsInChildren call to learn which array holds grids, card numbers or cards. I want these locals to have names that say what they hold, so the teardown paths can be reviewed and maintained without that effort. Behaviour must not change at all.

There are two blocks in BingoCardManager that walk cardList. Each one skips some entries with a continue. For every remaining card it gathers the BingoNumberGrid, BingoCardNumber and BingoCard components in its children, including inactive ones. The first block calls CleanupListeners on each component, passing the BingoEventManager singleton. For each BingoCardNumber it also loops over its child transforms and then destroys the component. The second block destroys every grid, card number and card component, and after that destroys the card's gameObject. Both blocks store the arrays as componentsInChildren, componentsInChildren2 and componentsInChildren3. The second block also names its loop variables o, o2 and o3. Nothing here is wrong as logic; the only problem is that the names carry no meaning.

I plan to rename the arrays numberGrids, cardNumbers and cards in both blocks, so the same kind of array has the same name wherever it appears. In the destroy loop the element variables become numberGrid, cardNumber and card. In the cleanup loop the element names bingoNumberGrid, bingoCardNumber and bingoCard already read well, so I leave them alone. I could fold the repeated gather-and-loop pattern into a generic helper, but that would change the structure and make the change harder to review. A pure rename keeps the meaning obvious and is easy to check line by line.

The new names must not clash with anything. The arrays are declared inside the for loop body, so each iteration gets its own scope. The two blocks live in separate loops, so declaring numberGrids in both is fine. I need to check that no field or enclosing local is already called cards, cardNumbers, numberGrids or card. If one exists, the local would shadow it, or the compiler would reject a conflicting local declaration. The element name card is the one most likely to clash, since the class deals with cards everywhere, so I will check it carefully.

The same cleanup is being done in related classes. BingoRocketButton uses card1, card2 and card3 where it had val, val2 and val3. BingoNumberGrid uses cell plus boardNumber or cardNumber where it had c1 and c2. Choosing cardNumber and numberGrid here keeps the vocabulary the same across these files. This file has nothing else to update, since the names are local and nothing outside can refer to them.

No new test is needed because behaviour does not change. The existing checks should still confirm the important things: the code compiles; after the listener cleanup, CleanupListeners has run on every grid, card number and card, including inactive ones; each BingoCardNumber component is destroyed; and after the destroy path, every card's components and its gameObject are gone. If there is a play-mode test that builds cards and tears them down, running it once more is enough.